The MP3 conversion step in Mp3ConversionTask no longer builds against the current audio conversion types. It still uses named members such as AudioFormat, EncoderSettings, OutputFolder, ProgressChanged, Start, Succeeded, OutputFile and ReleaseResources on ConversionOptions and ConversionTaskItem, and those members are not there anymore. Until the calls match, the project cannot compile and music cannot be turned into MP3 for transfer. The result should be the same as before: MP3 at 44100 Hz, 2 channels, 128000 bit/s, same output folder, same progress reporting and logging.

Right now the method builds an AudioConverterOptions and sets several values on it: codec "MP3 " through CodecNames.FromTag, a sample rate of 44100, 2 channels, a bitrate of 128000, an encoder codec, and encoder parameters taken from the app settings. It then sets the output folder from GetConvertFolder. After that it creates a ConversionTaskItem, subscribes to ProgressChanged, calls Start, and reads Succeeded and OutputFile. ReleaseResources then calls the task's own ReleaseResources. The conversion types now expose everything through short method accessors, so none of these members resolve. The other callers, CarPlaylistMgr and DeviceTaskKind, each use their own older names for the same settings, and they have to move to the same accessors too.

I'll follow the accessor mapping those callers move to. a() returns the audio settings object. On it, a(codec) sets the codec, e sets the sample rate, f the channels, d the bitrate, c the container codec, and a(string) the parameter string. a(folder) on the options sets the output directory. On the task, cm adds the progress handler, w starts it, a6 reports success and q gives the output path. CodecNames.FromTag becomes CodecNames.e. I'm not wrapping the new API in readable helpers, because every other caller calls it directly. The success and failure branches, and their DataCollectLogger calls, stay as they are.

Two points need care. First, the setting a(...) is overloaded for both the codec and the parameter string. This is probably fine as long as m().f() really returns a string and not something that converts to a codec, and I still need to check that. Second, cleanup now goes through Dispose. I need to confirm that Dispose frees what ReleaseResources used to, and that it is safe to call after a failed run. A test should pin down the fixed settings, the output path on success, false on failure, the progress handler being called, and ReleaseResources working when conversionTask is null.